The total score is inflated when the stored list of solved words begins with the "none" marker. Each entry earns 100 points, so "none.a.b" scores 300 and that figure goes to the leaderboard. Only real solved words should count: "none.a.b" should give 200.

GetValuesFromString handles a plain "none" as a special case. Any other value it splits on '.' and sets totalScore to the array length times 100. When a solved word gets appended to a stored string that began as "none", the marker stays as the first element. It is counted as a solved word, so every score after the first solve is 100 too high. The value returned from the method still includes "none". I'd rather not strip it there, because callers may depend on the list's contents. So I'll change only the score: count the elements that are not equal to "none" with LongCount and multiply by 100. The totalScore side effect stays as it was. I'll update the doc comment so it gives "none.a.b" as 200.

A device test should solve a second word after the first and check that heyzap submits 200 to LEADERBOARD_LEVEL_ID, not 300.